In the inrush test setup form, the two selection controls (capture type and trigger type) can end up firing their handlers more than once if the GUI is initialized again. Separately, opening the simple test setup view leaves the created forms undisposed after the dialog closes. Each selection change should run its handler exactly once, and dialog forms should release their resources once closed.

Right now InitializeGui subscribes DisplaySixChannelOptions to captureTypeControl.SelectionChanged and TriggerTypeSelectionChanged to triggerTypeControl.SelectionChanged every time it runs. If InitializeGui is called more than once on the same form (probably on a refresh or re-init path, which I should confirm), the handlers stack up and each selection change runs them several times. I'll unsubscribe the same delegates just before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first call and needs no flag to track whether setup already happened. A test should re-run initialization and assert the handlers fire only once per selection change.

In simpleTestSetup_Click, an InRushTestSetupForm and a SimpleTestSetupDisplay are created, the display is shown modally, and neither is ever disposed. Modal forms aren't disposed automatically when closed, so handles pile up on each click. Nesting both in using blocks disposes the display first, then the inner form it wraps. I should check that SimpleTestSetupDisplay doesn't already dispose the form it was given. Disposing twice is usually fine for forms, but worth confirming. The forwarded RunTestRequested and SaveTestSetupRequested delegates are assigned as before.